The drawing tools each test for "no active object snap" using a different enum name: EnumSnapType.NONE, SdOsnapType.NONE, sdOsnap.SnapTypeKind.None, or SnapType.none. The snap-type enum now lives with the rubber-band XOR support in norvoTia.Visual. Every tool, including this polyline tool, should compare against that single enum so the tools build and behave the same way.

In OnMouseDown the polyline tool maps the click to worldPoint. It then checks a.Osnap.SnapType against EnumSnapType.NONE, once as the outer guard and again inside it together with pDragHandleNum != -1. When a snap is active and a vertex is already being dragged, the tool erases the XOR preview, moves the trailing vertex to the snap point, and redraws the preview. The problem is only the type name. Osnap.SnapType probably now returns the enum nested in norvoTia.Visual.RubberXor, so comparing it to EnumSnapType.NONE no longer matches the property's type.

I'll add a static using for norvoTia.Visual.RubberXor, as the other tools do, and compare against OSnapType.none. That is shorter than writing the fully qualified name at each use. The inner check repeats the outer one. I'll leave it in place to keep the change mechanical. A test should confirm that a snapped click with a handle already active still moves the vertex onto the snap point, and that with no snap the raw mapped point is used.